The DataRowCollection overloads of the choose dialog accept a `ref int selectedIndex` but ignore it. They never tell the caller which list entry was picked; only `selectedValue` comes back. Callers who need the position of the chosen entry, for example to map it back to a row, get nothing useful. The overloads should write the chosen list position back to `selectedIndex`, as the parameter implies.

Today both overloads build a filtered list of the non-null values in the column. They work out a starting position `j` from the last matching preselected value, falling back to the first entry. Then they call `ChooseDLG.GetChooseDLG` with `ref j`, a local. Whatever index the inner dialog settles on lands in `j` and is discarded. The caller's `selectedIndex` is neither read nor written, and the doc comment says so. That matches the code but is surprising for a `ref` parameter.

The simplest fix is to copy `j` into `selectedIndex` and pass `ref selectedIndex` to the inner call. That keeps the preselection logic intact and lets the inner dialog write its result straight to the caller. I also need to update the summary to say the value and its list position are written back. I do this in both overloads. The index is the position in the filtered list, not the row position; the comment already notes that these can differ, and callers relying on row indexes should probably be checked.

On the early `return false` paths, `selectedIndex` stays untouched. Whether the inner dialog updates the index on cancel still needs a look.

A test should confirm that a confirmed choice yields the filtered-list index in `selectedIndex`, with null rows skipped.